The device generation flags enum cannot express the Fox, Neo and Pegasus printer generations. Those devices cannot be targeted or matched, and selecting "All" generations silently leaves them out. Supporting these generations is needed so code that filters by generation handles them.

Today the flags enum in OBROVIK.Utility.DomainModel.Device.Enums defines nine single-bit generation values, from SF up through GDI3 at 0x100. All is the OR of those nine, and its doc comment says it equals 0x1FF and that every new generation bit has to be added to it as well. There is no value for Fox, Neo or Pegasus, so they cannot be represented at all. I'll give them the next free bits, 0x200, 0x400 and 0x800, and keep the one-bit-per-generation scheme so existing flag tests keep working. I'll also OR the three into All and change the comment to 0xFFF, twelve bits.

Leaving them out of All would break the rule the comment states. Other code probably depends on All covering every generation, for example parsers, mappings or UI lists that switch on these values. Those still need a look to handle the new members. A test should check that All equals 0xFFF and that each member is a distinct single bit.